Reading a SharePoint user's profile can fail with a null reference error when the user has a Description property that is present but empty (null). Such users should load normally, with an empty description, like the other optional fields.

Right now, DisplayName, Email and Manager are each guarded by a null check on the value before ToString is called. Description is handled differently: it only checks whether user.Properties.Keys contains "Description". The existing comment even admits the gap. If the key is there but its value is null, user.Properties["Description"].ToString() throws, and the whole user mapping fails.

I'm keeping the key check and adding a null-value check after it with a short-circuit and. I'm not switching to the plain null test the other fields use, because the key check probably exists for a reason. Indexing a missing key on this properties collection may throw or behave differently, so dropping it isn't safe to assume. When either check fails, the result stays an empty string. Tests should cover three cases: key missing, key present with a null value, and key present with text. Each should give "" or the text, with no exception.